The main window's browser has no automated check that navigation and keyboard shortcuts behave. After a user follows a page link, the toolbar's back and forward buttons should move between pages. Pressing F11 in the browser should hide the title area to enter full screen, and pressing it again should bring the title area back. F12 should open a developer tools window. These paths can break unnoticed, so a UI test should cover them end to end after login.

The existing tests log in and open `Frm_MainEx`, then check its layout and state. None of them drive the embedded `Frm_CefSharpBrowser` beyond that. Back and forward navigation, and the keyboard handler wired to `chromeBrowser`, are probably exercised only by hand. I want one test that walks the real path. It logs in as zhangsan, fetches `curBrowser`, clicks the "我的订单" page link, and waits until the URL contains orders.html and `CanGoBack()` is true. Clicking "后退" should return to home.html with `CanGoForward()` true. Clicking "前进" should land on orders.html again.

Synthesizing real key presses through Chromium would be flaky. Instead I call `OnKeyEvent` on the browser's `KeyboardHandler` directly. I pass `KeyType.KeyUp` with the Windows key code and no modifiers, and a null browser argument. This assumes the handler reads only the key code and does not touch that argument, which still needs a look. The handler also probably marshals work onto the UI thread, so every assertion goes through `Ui.WaitFor` rather than checking immediately.

Full screen is observable as the `sp_title` panel's visibility. F11 should hide it and a second F11 should show it, which pins both directions of the toggle. For F12 I count `Application.OpenForms` before the key press and wait for the count to grow. I don't depend on a specific dev tools form type, though that only holds if dev tools really opens as a WinForms form, which I should confirm. No production code needs to change for this test.